The GetHashCode overrides in the Ebx binding classes keep their running FNV-style accumulator in a local called `num`. That name says nothing about its role, which makes these methods harder to read and review. The accumulator should have a descriptive name in every class, and every hash value should stay exactly as it is today.

In this class, GetHashCode seeds an int with -2128831035. For each of PhysicsActive, EnableCharacterState, Transform and ClassicLocoYaw in turn, it multiplies by 16777619 and XORs in that field's hash. It returns the final step directly. The local is named `num`, which hides that it is the running hash. The same pattern appears across many sibling classes, some in FrostySdk.Ebx and at least one in Sdk.Ebx, so I'll rename the local to `hash` everywhere rather than restyle only one file.

This is a pure rename. I won't add helpers or switch to HashCode.Combine, even though the repetition invites it, because doing so would change the produced values and widen the scope. Field order, the seed, the prime and the XOR placement all stay the same. One sibling multiplies in long and casts back, and that form stays as it is too. A test only needs to confirm that the hash results are identical before and after for sample instances.